Progress during a sync does not say which file is being downloaded, so the user cannot tell what is happening. The local index of downloaded files is also not kept in line with what each sync actually brought in or found already up to date. Both need fixing.

In the download loop, each item calls _client.DownloadAsync with the item's remote path and local path, and reports progress with "Baixando…". Nothing records which file is in flight, so a report can't name it. I set `current` to item.E.Name before each download, so reports can show it (the tests expect CurrentFile to be "ep1.mp3" at some point). I also pass the whole entry, item.E, to DownloadAsync instead of only its path. The client can then use the entry's metadata, probably its size and time for resuming a .part file and keeping the server's modification time. That client-side signature change has to be made as well.

After the downloads, I merge into `index` every file in `wanted` that now exists on disk. That covers files just downloaded and files already up to date, and it skips failed downloads that left nothing behind. The test checks that the index file lists exactly the expected local paths, and that a second run reports zero downloads and three files up to date. Whether the index is written to disk after this merge still needs a look.